The launcher code carries redundant qualification that makes it harder to read. Inside LauncherApplication, the nested patch notes type is written out in full as LauncherApplication.PatchNotesDocument, even though the code already sits inside that class. Disabling the component after the self-update handoff goes through base.enabled. In the updater code nearby, LINQ and Win32Exception are also spelled with full namespaces. I want these references written in their short, ordinary form, with no change in behaviour, so the files read consistently and are easier to review.

Inside LauncherApplication, the patchNotes field, the return type and local of ParsePatchNotes, and the local in the fetch coroutine all name the nested type as LauncherApplication.PatchNotesDocument. Within the class the simple name resolves to the same nested type, so the prefix adds nothing. In the handoff path, Application.Quit() is followed by base.enabled = false. LauncherApplication is sealed and derives from MonoBehaviour, and I have no reason to think it declares its own enabled member, so plain enabled reaches the same inherited property. I should still check that nothing in the class shadows enabled before dropping base.

I am deliberately keeping the scope small. I am not renaming or moving PatchNotesDocument, because it is public and nested, and callers outside the class probably still refer to it as LauncherApplication.PatchNotesDocument. That qualified form is correct out there and should stay. The JsonUtility.FromJson call keeps the same type argument, so deserialization does not change. The size check against MaximumPatchNotesBytes and the version validation stay as they are.

The updater file gets the same treatment. Enumerable.Select/ToArray becomes extension-method syntax, and the fully qualified Win32Exception becomes the short name. That file needs using System.Linq and using System.ComponentModel, so I have to confirm those directives are present or add them. Otherwise the short forms will not compile. Since nothing changes at runtime, the existing tests for ParsePatchNotes are what should pin this down. They cover rejecting empty or oversized input and the version match against expectedVersion, and they should pass unchanged. A clean compile covers the rest.